When the TCP client hits a send, receive or close error, the runtime log says the error happened in "ConnectCallback". That is wrong for every one of these paths. Send, SendCallback, Close, ReceiveData and ReceiveCallback all report it, so the log names a method where a class name should be. Anyone reading the log to find a failure is sent to the wrong place. Each log entry should name the class that actually produced it, so that TCP failures can be traced quickly. The variable that holds the received byte count is also misleadingly named after sending and should read clearly.

Right now every catch block in the TCP client's send, close and receive paths calls RuntimeLogger.LogException with "ConnectCallback" as the third argument. Judging by the other calls, that slot holds the class name, and the fourth holds the method name. For example, the uploader code passes "TaskUploader" and a method name, and the container passes "InitTaskUploaders" after its class. So "ConnectCallback", which is a method name, was probably copied from the connect handler into every other handler and never fixed. The result is that a failed Send, SendCallback, Close, ReceiveData or ReceiveCallback is logged as coming from a non-existent class. I'll replace it with "TCPCommClient" in each of these calls. The fourth argument already names the right method in each case, so it stays as it is. The message texts stay the same too.

I'd rather fix the literal at each call site than build the class name with nameof or GetType. That keeps the calls in the same style as the rest of the logging in this namespace, where plain string literals are used throughout. I'm not changing the logger's signature either. I should still check whether the connect path itself logs with "ConnectCallback" as its class argument, and whether "TCPCommClient" really matches this class's declared name, because the class argument should be the same everywhere in the file.

In ReceiveCallback, the count returned by EndReceive is stored in senBytes, which reads like a send count. I'll rename it to receivedBytes. The logic doesn't change: when the count is greater than zero, it sizes _msgByteArr, copies from MsgBuffer, and calls BeginReceive again. Related cleanups are happening alongside this work: a doubled "UrlUrl" in a WebApiUtil call, a misspelled container class name in a log call, and a handler name with odd casing. These are all naming fixes, not behaviour changes. There's little to test here beyond confirming that the project still compiles and that a forced socket error logs "TCPCommClient" together with the correct method name.